Two clan problems. Reading a clan's member list before the profile data has loaded makes the clan look as if its members have loaded, with an empty roster, so a real load can be skipped. Also, when the server sends the kick, leader-message or request cooldown key with an empty or unreadable date, meaning the cooldown is cleared, the old end time stays and the cooldown shows as still running. Both should reflect what the server actually says.

The ClanMembers getter does a lazy init: when m_clan_members is null it creates an empty list and stores it in the field. So any read, such as UI asking for the roster or ClanMemberCount, makes the backing field non-null. Other code probably uses a null m_clan_members to mean "not loaded yet, call get_profile_data", and that check still needs a look. After any early read, "not loaded" and "loaded, zero members" look the same. I'll keep the getter's contract of never returning null, but hand back a fresh empty list without storing it. The catch: a caller that adds to the list before loading now loses those additions, so I need to check the callers for any that mutate the returned list.

In the parse method, each cooldown is only set when the key exists and DictHelper.try_get_date_time succeeds. A key that is present with a null or unparsable value, which is how the server probably says the cooldown is gone, leaves the old date in CooldownEndKickPlayer, m_cooldown_end_leader_message or m_cooldown_end_request. I'll keep the Contains check, so a missing key still leaves the value unchanged. When the key is present, I'll assign the parsed date or DateTime.MinValue. Tests should cover: key absent keeps the prior value, a valid date sets it, and a present but unparsable value resets it to MinValue. For members, reading ClanMembers before load should still leave the field null.